After starting a new game, the walking-steps loop stays silent because New Game muted it. Going back to the main menu and starting another run can also layer a second steps source. The steps should be heard again at full volume, from exactly one source, after every run start.

In Audio, a looping clip is reused by looking up a source by clip name in SoundSources. The lookup does not check loop, so it can return a one-shot source with the same name. When an existing loop is reused, it is only restarted if it is not playing. Its volume is never restored, so a loop that StopSounds muted stays muted. Awake also clears SoundSources before the duplicate check. A second Audio created on returning to the menu therefore empties the live singleton's list, and the next request for Steps makes a new source beside the old one.

To fix this, I move the clear to after the duplicate check, add the loop condition to the lookup, and set source.volume on reuse. The level test should pin down that exactly one AudioSource has the Steps clip, that it is playing, and that its volume is 1. It should check this after the intro, and again after pausing, going to the Main Menu and starting a fresh run.